Three chain-of-command entry points on the admin notification helper (the professional email builder, the workflow-reminder request texts, and the push notification message) hand off to the extension chain through helper members with unclear names, passing the receiver typed only as the generic object base. This makes the dispatch hard to follow and check against the helper's declarations. Each entry point should reach the chain member named after the method it serves, with the receiver typed as the notification helper, and return the same values as before.

Each of these methods follows the same shape. It pushes onto its depth stack (gnb, getCallStack("getRequestTextsWFReminder"), or gnd), calls into RALRANORAdminNotificationHelperCoCHelper, and pops in finally. The calls go to kbg, kbh and kbi. The receiver is cast to Microsoft.Dynamics.Ax.Xpp.XppObjectBase: null for the two static paths and this for the instance path. Nothing ties kbg to the email builder or kbi to the push message except position, so a reader cannot confirm the right chain member runs. Other dispatch sites in the class are being moved to descriptive names the same way, for example resolveHcmIdentificationPlaceHolderValue.

My plan is to point each call at the chain member named after its method: buildProfessionalEmail, getRequestTextsWFReminder and pushNotificationMessage. The receiver becomes a typed RALRANORAdminNotificationHelper. For the static cases that means a typed null, and for the instance case this passes as is. I am keeping the rest of each call unchanged: the object[] values, the receiverName, regardsText, _content, _contentAr and _map casts, and the return casts. I am not adding any wrapper logic, because the risk is in the naming and not in behaviour. I still need to check that the CoC helper really declares these three members with a first parameter typed as the notification helper; otherwise the calls will not resolve.

The push before each call and the pop in finally stay paired, so the depth count stays balanced even when an extension throws. A test should register a wrapper on each of the three methods and confirm it is reached with the right arguments. It should check that the return value passes through unchanged and that the stack is back at zero afterwards, including when the wrapper throws.